Two tests leave shared state changed after they run. One deletes an application-wide resource and the other writes values into the persistent settings store. Later tests can then see that changed state, so results depend on test order. The suite needs to be order-independent and repeatable.

AMissingStaticResource_FailsLoudly removes "GhostWhiteColor" from Application.Current.Resources and never puts it back. Any test that builds a page after it, such as SettingsPage, probably fails on that missing resource instead of on its own checks. Settings_RoundTripThroughTheStore_WithSplashDefaults has a similar problem. It writes Country "UK", OpenMenuOnBackNavigation and a Favourites list through SettingsService, and a fresh SettingsService reads those values back. Its own opening asserts expect "splash.jpg" and empty favourites, so a second run, or any other test that expects defaults, can see stale values.

I could wrap each test in try/finally to restore the resource and reset the store. That means capturing the exact original values, and xUnit may run test classes in parallel, so even a restore leaves a window where another test sees the mutated state. I'd rather remove both tests. The using for Xamarin.Forms.Xaml then goes too, because XamlParseException was its only use. The remaining tests in both files still need a look to confirm none of them depended on the state these tests left behind.